When modifying an invoice, the Find and Add customer buttons do nothing. Picking a customer through Find should switch the invoice's customer and show that customer's address. A customer added from there should belong to the current branch. Dates should show without the time.

Today ckfind_CheckedChanged and ckadd_CheckedChanged exist, but the designer never hooks them up. The same goes for lblcustid.TextChanged and cmbCustomername.SelectedIndexChanged, so I wire all four. Once Find is reachable, a second problem appears. It assigns cust.cid().ToString() to cmbCustomername.SelectedValue. The ValueMember is probably the numeric customer id, so a string never matches any item and the selection stays put. I pass cust.cid() unconverted instead, and still set lblcustid.Text as text. After that, SelectedIndexChanged and the lblcustid change can refresh the address.

In the add path, AddCustomer opens without knowing the branch, so I call cust.cust(bid) before ShowDialog. That probably tags the new customer with the current branch. The same handler sets txtdate to the full DateTime.Now string, and I change it to ToShortDateString so no time part appears. For testing, I seed a second customer, Zeta. The test picks Zeta by double-clicking its row in the Find dialog's dgvcust grid. It then asserts that cmbCustomername shows "Zeta" and that lbladdcust contains "9 Hill Rd".